Character creation has three rule bugs. Lowering a stat can take it below the floor it started at. Below 40 the floor ignores the current occupation's stat bonus, and from 40 up there is no floor at all, so both give refunds that were never paid for. Raising a skill that costs 2 or 3 points can go ahead with only 1 point left, which leaves a negative balance. The Recruit occupation also turns away young characters. The tests should pin the correct rules so these cannot come back.

In DecreaseStat, a stat below 40 is only lowered, with its refund, when CurrentStats is above MaximumStats. That check leaves out the occupation's StatBonus, so a stat that starts at MaximumStats plus the bonus can be dropped through the bonus for points the player never spent. The branch for 40 and up has no check at all: it adds 3 experience points and lowers the stat. In IncreaseSkill, the outer check only needs one point. The 2-point and 3-point branches then spend the full cost anyway, and PotentialSkillBonus is always decremented, even when no raise happens. For Recruit, the age rule uses GreaterThan 30, so only characters over 30 pass it.

The fix is a single floor, MaximumStats plus StatBonus, applied in both stat branches. Each skill branch should also check that the points cover its own cost, and the potential point should be spent only inside the branch that actually raises the skill. A clamp on the points after spending would be the wrong fix, because it still grants the raise.

In the test file, I add a Recruit check at age 15 with a Nobility childhood; it should now validate. For stats, I give the character an occupation with a Strength bonus of 2 and set Endurance to 40 for both current and maximum. Decreasing each should leave Strength at maximum plus 2, Endurance at 40, and experience at 20. That 20 probably depends on the points the earlier setup leaves, so the whole block needs a careful look. For skills, I take Heal at 49 with one point and one potential point. The raise should fail, and all three values should stay the same.